In the circle erasing tester, the flattening tolerance used when turning the two circles and the quadrilateral stream geometry into polylines is held in a constant with a meaningless one-letter name. Readers have to lean on the comment to learn what the value means. The constant should carry a descriptive name, and behaviour must stay exactly the same.

In this method a local constant named `a`, set to 0.05, is passed three times to `GetFlattenedPathGeometry` with `ToleranceType.Absolute`. It is used for the `EllipseGeometry` built from `当前轨迹线.圆1.Bounds`, for the one built from `圆2.Bounds`, and for `streamGeometry` cast to `Geometry`. The comment above it explains the value, but each call site just reads `a`, so anyone tuning precision has to scroll back to see what it stands for. I'm renaming it to `flatteningTolerance` and updating all three uses.

I'm keeping it a method-local `const` and not promoting it to a class field. Its only consumers are these three calls, and moving it would widen the change for no gain. The value and the tolerance type stay the same, so the flattened paths fed into `Geometry.Combine` are identical and nothing else needs to change. The comment still reads correctly. A test only needs to confirm that the combined outline is unchanged for a given pair of circles. The real check is that it compiles with no stray `a` left behind.